The stat calculation code in characterStateDataMgr is hard to follow because several local variables have names that don't match what they hold. In the saint dungeon branch, a variable called jsWeapon holds the armor info table, the weapon table sits in js_wep, and the saint lookups use bare js2 and js3. The armor and weapon percentage routines also read the charisma level into a variable named js2. I want these locals renamed so each name says what it holds. Behaviour must not change: hp, damage and equipment percentages should come out exactly as they do today.

In the non-default branch of the stat routine, the code reads the equipped saint id from "tables/user/player/saintEquip" into js2. It then uses that id to build the path for the "tables/user/cartoonSaintDungeon/" entry, which goes into js3. If js3 is not null, it takes statHp, statDamage, statCritical and statSkillChance from that entry and scales the fellow's base values. Further down, it loads "equip/armorInfo" into a variable called jsWeapon, uses it to clamp armorLv against the array length, and later loads "equip/weaponInfo" into js_wep for the same treatment with wepLv. The armor and weapon percentage methods each load "tables/user/stateInfo/stateCha" into js2 and turn it into the ratePer multiplier when it is greater than zero.

Nothing here is a logic bug. The trouble is that the names mislead. Seeing jsWeapon.AsArray next to armorLv makes a reader think the armor level is being clamped against the weapon table. js2 and js3 say nothing about which table they hold, and js2 means something different in the stat routine than in the percentage methods. Anyone changing these formulas is likely to pick up the wrong node.

The plan is a rename and nothing else. js2 becomes jsSaintEquip and js3 becomes jsSaintDungeon. The armor table variable becomes jsArmor. The weapon table takes the name jsWeapon. In both percentage methods, js2 becomes jsChaLv, because it holds the charisma level that is used as a one-based index into byParray. I am not extracting a helper for the duplicated charisma and table-clamp logic, even though the code invites it. That would change structure along with naming and make behaviour harder to check. A pure rename can be checked by reading it.

Reusing jsWeapon needs care. It is declared inside the same if block where the armor variable currently has that name. So I rename the armor declaration and its single use to jsArmor first, then rename js_wep to jsWeapon, so the block never has two declarations with the same name. jsFellowLv is assigned from both armorLv and weaponLv in that block. I leave it alone because the reuse is intentional and its name is generic on purpose. The two jsChaLv renames live in separate method scopes, so they cannot collide. I still need to search each method for any later reference to the old names that I might miss, such as a debug log. If one is left behind, the build will fail to compile, which makes it easy to catch.

The edge cases stay exactly as they are today. When the saint dungeon entry is missing, the null check still skips the block, so the copied base stats are used unchanged, as the comment says. The armor and weapon levels are still clamped to Count-1 when they exceed the table length. A charisma level of 0 still leaves ratePer at 1.0. The index expression jsChaLv.AsInt-1 and the percent-to-multiplier conversion keep their current form. The isDungeon override that sets levelArmor and levelWeapon to 0 is not affected.

A test should pin down that the computed values are identical before and after the rename. It should cover hp and damage with a saint equipped and with the saint dungeon entry absent. It should cover armor and weapon levels beyond the table length, to confirm the clamp still applies to the right table. It should also cover the armor and weapon percentages with charisma 0 and with a positive charisma level. The key comparison is the armor path, so the check should confirm that armorLv is clamped against the armor table and not the weapon table.